The Zebra LinkOS printer swaps its barcode symbologies. A line that asks for Code 39 prints a Code 128 symbol, and one that asks for Code 128 prints Code 39. Receipts therefore carry the wrong barcode type, and scanners configured for the expected symbology may reject them. Each requested symbology should produce its matching ZPL barcode. The status checks also need to keep building, since `PrinterStatus` no longer resolves unambiguously there.

In the barcode switch, the `BarcodeSystem.Code128` case emits `^B3N,...`, and `^B3` is ZPL's Code 39 command. The `BarcodeSystem.Code39` case emits `^BCN,...`, which is Code 128. The case labels are swapped. Each branch also computes its own width estimate and `^FO` origin offset, and those estimates are written for the command in that branch, not for the label. So the right fix is to swap the two case labels and keep the bodies as they are. Swapping the command strings would be wrong, because each body's centring math would then be attached to the wrong symbology. The bodies, heights and field data handling stay unchanged.

Separately, `PrinterStatus` in `PostPrintCheckStatus` and in the pre-print check now probably collides with another type of the same name that is in scope. That seems likely given that the base printer namespace is being referenced more explicitly elsewhere. I'll qualify it as `Zebra.Sdk.Printer.PrinterStatus`; the logic around `isReadyToPrint` doesn't change. A test should print a receipt whose barcode line uses `BarcodeSystem.Code39` and assert that the sent ZPL contains `^B3N,N,50,Y,N^FD1001^FS`. It should run over both Bluetooth and TCP. A Code128 variant asserting `^BC` would also be useful.